The log-on path and the SDK surface errors such as a bad password, a locked or exclusively opened database, the same user already signed in, a bad serial, or missing rights. These messages have no named ids in the message-id enum, only the numbered En entries. Readable, stable names are wanted without disturbing any existing numbering.

The message-id enum in Simply.Domain.Utility today is a run of numbered members ending at E273 = 273, grouped in an En region. Nothing in it names the log-on cases. Code that raises those messages probably passes raw numbers or reuses an unrelated E value, which is hard to read and easy to get wrong. I want one named member per case: bad password, database locked, exclusive open, same user, bad serial, user registration, third-party or multi-user rights, insufficient info, general error, and a show-message fallback.

I am putting them in their own region after the En block, with explicit values starting at 274. Every En number then stays where it is. Slotting them alphabetically, or leaving values implicit, could shift existing ids that may be stored or mapped to message text. Next I still need to check where message ids resolve to text and make sure 274 through 284 have entries there. I also need to switch the log-on callers over to the new names. A test should pin E273 at 273, pin each new member to its value, and confirm there are no duplicate values.